A few helpers in MainSystem are hard to read because of misleading names and needless noise. ConvertColor casts each channel to float before dividing by 255f. Load_ImageEquipSprite names its argument as an item id, but callers pass a save key. Load_BackupState stores the backup state in a variable called timeStr. This is a readability cleanup only, with no change in behaviour.

ConvertColor turns each int channel into a float in the 0–1 range by casting to float and then dividing by 255f. The divisor is already a float, so the int is promoted anyway and the explicit cast adds nothing. Dropping it gives identical results, and the alpha default of 255 stays. Load_ImageEquipSprite takes a string named a_item_id. It passes that string to Load_EquipItemDB, and for the "head" category it also puts it into the sprite name. The value callers pass is probably the equipment save key rather than a plain item id, so I'm renaming the parameter to a_save_key.

In Load_BackupState, the value read from the encrypted "Backup_State" entry is a state flag, not a time. Renaming timeStr to stateStr matches that. The null-or-empty check and the true/false returns stay exactly as they are. I'm leaving the logic alone because the goal is clarity, not behaviour. C# parameter names matter to any caller using named arguments, so it's still worth checking the project for a call that passes a_item_id by name. Beyond that, a test only needs to confirm that ConvertColor returns the same Color values, such as 255 mapping to 1f.